The PostGetDettaglioByDispSlave endpoint keeps answering with a success status even when its database queries fail. If the query for the operating state, the variables or the alarms returns nothing, the error is only logged and the client gets a normal response with those sections missing. It cannot tell a failure from a device that simply has no data. When any of these queries fails, the endpoint should answer with an HTTP 500, so callers can detect the problem and react. The same behaviour is wanted across the other web service controllers.

Today PostGetDettaglioByDispSlave builds a response object step by step. It runs the stato operativo query in one of two branches, then SelRtVariabiliByDispSlave, then SelRtAllarmiByDispSlave. Each time, a null result falls into a one-line else that calls _logger.Error and carries on. Nothing touches the HTTP status, so the caller gets a success code with stato_operativo, variabili or allarmi left unset. That is the whole problem: the only sign of a failure is in the server log.

I'll turn each of those four else branches into a block that keeps the existing log message and also sets HttpContext.Response.StatusCode to StatusCodes.Status500InternalServerError. I'm keeping the flow as it is rather than returning at the first failure. A stato failure still lets the variables and alarms queries run, and the partially filled resp is still returned, only now under a 500. The other option, bailing out with return null as in PostGetVariabiliSlaves, would cut the remaining queries short. This method already tolerates partial results, so setting the status is the smaller change. If more than one query fails, the status is simply written to 500 again, which does no harm.

Other controllers need the same treatment. PostGetVariabiliSlaves and CleanParametriSetup (on rollback and on a failed DB connection) get it too, and any remaining endpoints that only log on a DB error still need a look. A test should mock _db so that each query in turn returns null and assert a 500 status. When all queries succeed, it should assert the status stays at its default and the response is fully populated.